When CubePlayer runs under Mono on Linux, the local files repository explorer fails in two places. "Open With" hands the chosen application a Windows-style path with backslashes, so the application cannot find the file. "Open folder" fails outright, although the desktop has an opener for folders. Both actions should work on Linux. Windows behaviour should stay as it is.

At the moment the Open With handler calls Process.Start(strApplication, quoted strFile). The path that GetSelectedFile returns probably comes from stored repository data built with backslashes. On Windows that is fine, but on Unix the launched program gets a path it cannot resolve. The folder handler calls Process.Start on the quoted folder alone and relies on shell execution. Under Mono that shell open of a directory fails even when the desktop's opener is present.

For the file, replacing '\' with IO.Path.DirectorySeparatorChar is enough. On Windows this changes nothing, so I need no platform branch there. For the folder I branch on Environment.OSVersion.Platform = PlatformID.Unix. On Unix I start xdg-open with the converted, quoted folder path. On other platforms I keep the current call unchanged.

I could convert paths where they are built, but that would touch stored data and other callers. Fixing them at the point of launch keeps the change local. PlatformID.Unix can also cover macOS under some runtimes, where xdg-open is usually missing. That case ends in the existing catch and error message box, and it probably needs a look later. Any real backslash in a Unix file name would also be converted, but that is unlikely. A test should check that Windows paths reach the process unchanged, and that on Unix the argument holds forward slashes and stays quoted.